The loop in SetComponentManagedMode that goes over a SIP item's parameters calls each one `paramz`. The name is odd and hard to read. Give the loop variable a clear, descriptive name so the code is easier to follow, with no change in behaviour.

Inside SetComponentManagedMode, the branch that "invokes the commands of SIP" walks item.Parameters as SiamExecParameter values named `paramz`. It looks for one named "put". If that one's Value is non-empty, it logs the Name and the Value and copies the Value into strPUTXMLDoc, then calls put with it. Where the misspelled name came from is unclear, but it makes readers stop and wonder whether it means something. The plain word `parameter` reads naturally and matches the type.

This is a rename of a local only, so every use inside the loop body has to change together. That covers the Name check, the IsNullOrEmpty check, both verbose log calls and the assignment. Nothing outside the loop refers to it. I am leaving the log messages that both say "b.Name" as they are, because changing them is a separate fix from this rename. The equality check, the non-empty guard and the put call stay the same, so existing tests should pass unchanged and no new test is needed beyond a build.